When a menu panel such as the key quest screen is shown, its contents are stale. They still hold whatever was there the last time it was drawn. Opening a menu should bring the screens on it up to date first, so the team list and each member's share of the quest goal are current.

MenuVisibility keeps the panel's object active while it is hidden. Showing it only increments NumMenusVisible, turns on interactable and blocksRaycasts, and fades the CanvasGroup to 1, calling ShowComplete when the fade completes. Nothing tells the screens inside the panel that they are about to be seen. Because the object never deactivates, OnEnable never fires again. Screens like the key quest screen therefore keep old data unless something else happens to refresh them. The screens need a single hook that the menu calls on show.

I plan to have ShowMenu collect every IRefreshable in its children and call Refresh before the fade starts. That way the content is correct from the first visible frame. I prefer this to the base class knowing about specific screen types. It also beats relying on OnEnable, which would break the "stay active so subclasses keep listening" design.

GetComponentsInChildren skips inactive children by default. A screen under an inactive child probably won't refresh, and I should check whether that matters.

The test should build a key quest screen under a MenuVisibility and call ShowMenu. It should then assert that the member usernames, the segment progress values and the PlayerListPanel state reflect the quest right away.